This is a behaviour-neutral cleanup of the drop-handling code in the SWX3DPartSupply namespace. Several calls pass the drop-source flag as `iNotifySourceType != 0 ? true : false`, which is just the comparison written out the long way. `ConvertDropDataFormat` keeps its result in a local called `epdmData`, a name that says nothing about the part-supply drop data it holds. The config-name assignment also carries an unneeded cast and extra parentheses. The code should read plainly, so future maintainers do not wonder whether these odd forms mean something.

Right now the drop handler turns `iNotifySourceType` into a bool with a ternary that returns true or false on the same test. The result goes as the third argument to `ProcessPartsupplyDownLoadManagerDrop` and to `partSupplyApi.DropFile`. `iNotifySourceType != 0` is already a bool, so the ternary adds nothing, and it appears at each of those call sites.

In `ConvertDropDataFormat`, the local `epdmData` starts as an empty string. It is set to the serialized `ret` only if the try block finishes, and it is returned either way. A missing attribute or a null download URL therefore still yields "", but the deserialize call sits before the try block, so a failed deserialize throws out of the method. The name points somewhere other than the part-supply drop payload. I'll rename it to `dropData` and keep the initial value, the assignment and the return exactly as they are, so the empty-string fallback in the catch stays.

The config-name line casts the result of `DownloadManager.GetValidatedConfigName` to string and wraps `ret.attributes` in two sets of parentheses. Dropping the parentheses is purely syntactic. Dropping the outer cast only matters if the return type is not already string. I expect it returns string, but I'll confirm that before removing the cast, because with `ret` being dynamic the cast could affect binding. The comment warning that the raw partNumber is not checked for "n/a" still applies, so I'll leave it.

The same ternary cleanup could be applied elsewhere, but I'll limit this change to the sites in these drop paths. No behaviour should change. A test that converts a sample JSON payload should confirm the same serialized output, including the format3D replacement and the config name. A second test should check that input missing an expected attribute still returns an empty string.